The studio's integration tests stop at spawning and animation. Nothing checks the Scene panel, where objects are listed, hidden, shown, frozen and deleted. Nothing checks scene files being saved and loaded, including odd names, files from another map, broken files and old entries. Nothing checks click-picking and dropping near props, camera shot bookmarks, the camera path, or orbit and focus on the selection. All of these can break without anyone noticing. I want end-to-end tests that drive these features through the scripted host and pin their visible results, so regressions in any of them show up.

The test class already drives the game through `Host.Run` with a small script language: `gui` clicks a labelled control, `type`, `slide`, `mouse`, `click`, `key`, `down`/`up` and `frames` feed input, and `screen`/`scene` take snapshots. I read the snapshots back with `h.Screen(n)`, `h.Scene(n)`, `h.Output` and `Near.Equal`. The existing tests cover spawning and the animation frame slider. The Scene panel, save/load, picking, drop, shot bookmarks, camera path and orbit have no coverage. This work only adds tests. Every expectation has to match behaviour the studio already has, and I still need to check each one against the current code before I trust it.

For the scene list, the useful assertions are the exact row text, because that is what the user sees: `Objects (3)`, the player row with `live` and a disabled `~[X]`, the beetle marked `*frozen*`, and the selected light. Hiding should turn off the MeshRenderer and the Light, and showing should turn them back on. I check freezing through `Rigidbody.isKinematic`. Freeze all must leave the player's hip alone, and Delete all must keep `Character(Clone)`. Delete all asks for confirmation, so the script clicks through "Really delete all?" and I assert that prompt is on screen before it is confirmed.

Save/load has several edge cases. A name like `a/b` with a trailing space should be written as `a_b.json`. A blank name should fall back to `scene`. Deleting a save should remove both the list row and the file. Loading should restore the position, the frozen state and the light colour even after I move the object. Add should add to the scene instead of replacing it, so the beetle count becomes 2. A second run through `h.Again` covers two more cases: a file whose map is edited to `Airport` should load with a warning, and a truncated JSON file should log "Load failed:" and leave the scene untouched. A third test writes a hand-made file. It has a frog with an unknown spawn type, which should load as a network prop with a PhotonView, and a `LocalProp` skeleton, which should be skipped. The log should then report 1 object.

Picking and dropping is mostly about geometry. A double stands at z 6.345 and a beetle floats in front of it. A click should choose the character when it is 1.3 m behind the prop, and the prop when the character is 4 m back. Drop has to raycast past the object's own and its children's colliders. I pin the hip at about 0.96 and the beetle at 1 before the drop and 0 after.

For the camera, the tests cover three features. For shots, Cut should jump to the first saved position exactly, while Go should be partway along after one frame and arrive after 60. Renaming and deleting should leave a single `<Shot 2>` row. For the camera path, I place keys at yaw 350 and 10. Scrubbing to the midpoint must pass through 0, not 180, which is the wrap-around bug worth guarding against. Playing with fewer than two keys must print the hint. Loop should show Stop, and Clear should remove the "→ next" text. For orbit, I need the no-selection message. Positive and negative speed should land mirror-image positions around the beetle. Focus on a far object should end 2.5 m away.

I give tolerances only where motion is smoothed or time-based, such as rotation at 0.05°, orbit at 0.02 m, and the broad range for Go. Exact-match assertions on strings stay the rule elsewhere. That way the tests catch real layout changes without failing over frame jitter.